In the shape editor's surface mapping selector, picking "Wrap" on a model that has no face layout can restore texture-coordinate mapping, a mode that needs a face layout. Choosing Wrap in that case should always give actual Wrap mapping, so users don't get broken or blank texturing.

The switch maps the sender name to a SurfaceMappingMode. For "Wrap", it checks whether DraftConfig?.Model3D, cast as CustomBackingModel, has a non-null FaceLayout. If it does, it picks TextureCoordinates. If not, it falls back to _LastWrapMappingMode. That remembered value can itself be TextureCoordinates, probably left over from an earlier model that did have a face layout, or saved after a face layout went away. In that case the fallback applies TextureCoordinates to a model with nothing to back it.

I'll keep the fallback but guard it. When _LastWrapMappingMode is TextureCoordinates, the result becomes SurfaceMappingMode.Wrap; any other remembered mode passes through unchanged. I could instead clear or fix _LastWrapMappingMode wherever it gets written. But I don't know every place that writes it, and guarding at the point of use is local and covers them all. The Projection and Cylinder arms, and the face-layout branch, stay as they are. A test should set _LastWrapMappingMode to TextureCoordinates on a model without a FaceLayout and check that choosing Wrap gives Wrap. It should also check that other remembered modes are kept, and that a model with a FaceLayout still gets TextureCoordinates.